The property pane's checkboxes use inconsistent names across code-behind files: objectNoAppend, textVisibleCheckBox and GroupCriteriaCheckBox. The handlers should refer to each checkbox by one uniform naming scheme tied to the property it edits. That makes the pane easier to find things in and maintain. Behaviour must stay exactly the same.

In this file, the handler that sets NoAggregated on the selected objects reads a checkbox called objectNoAppend. It forces an indeterminate state to false, so IsChecked.Value cannot throw. It then writes the value only to objects whose flag differs, which means a re-click pushes no undo step. The name says nothing about NoAggregated. Sibling handlers elsewhere use textVisibleCheckBox and GroupCriteriaCheckBox. I'm giving them all a PropertyPane prefix plus the property name, here PropertyPaneNoAggregated, alongside PropertyPaneTextVisibled and PropertyPaneGroupCriteria.

This is a pure rename, so the null handling, the comparison and the change flag stay as they are. The XAML x:Name for each checkbox has to change in step, or the generated fields won't exist. Other code-behind references and any bindings by ElementName probably need a look too. No new test logic is needed. A build plus a check that ticking the box still flips NoAggregated and records a single undo step is enough.